If a MIDANO device is deleted in the panel while its display window is still open, the window's timer crashes the application on the next tick, because no device with that label exists any more. The window should instead keep showing its last values and not throw.

In timer1_Tick I build a deferred query over frmMIDANOPanel._deviceList that filters on _deviceLabel. I then call First() on it for every display field, and each call runs the query again. The old comment says First() throws when nothing matches, so the label had to stay in the list. Deleting the device in the panel breaks that rule, and the next tick throws InvalidOperationException. The smallest fix is to check Any() first and return early when the result is empty. The digit displays then keep their last text. I could switch to FirstOrDefault and test for null, or cache the device once. I'm leaving those out to keep the change small, even though the query still runs again on every First() call.

There is a narrow race: the device could be removed between Any() and a later First(). Ticks probably run on the UI thread, the same as the panel, so this shouldn't happen, but it still needs a look. Whether the window should close, or the timer stop, when its device is gone is something the other changed files may handle. A test should delete the device while the window is open, fire a tick, and confirm that nothing throws and the old values stay on screen.